Several problems in the handsets/cars/drivers grid need fixing together. When a timing file is loaded, lines of the form "SET STATE <kind> <slot>,<id>" are not recognised. Handsets, cars, drivers and teams created during that load are not kept in the in-memory model, so the final save can drop them and later lines cannot find them. After a row is refreshed its background is gone. The dorsal editor receives untranslated type names. Closing the window leaves the track-off notification subscribed. The name editor must also use the renamed edit window and its result property.

The line parser in the load routine splits each line on the comma. When there are exactly two parts, it trims the first part and treats it as "<kind> <slot>". The lines the track actually sends begin with "SET STATE". That prefix ends up inside chipPart, so the kind and slot extraction fails and the line is skipped without a message. I will cut the first part just after "STATE" and trim what is left, and I will update the comment to describe the real line shape. This assumes every line carries the prefix. A line without it would be cut at the wrong place, so a test should also feed a line that has no prefix and check what happens to it.

The bigger fault is in how new records are stored. When no handset or car exists for a slot, the code builds one and hands it to dataRepository.AddMando, AddPiloto, AddEscuderia or AddCoche. dataModel.Mandos and the other collections never receive it. The method ends by saving dataModel, so the new records are probably overwritten by a model that does not contain them. A later line with the same id also searches dataModel and misses the record. I could reload the model from the repository after the loop. That would fix the save but not the later lookups inside the same pass. So each successful add will also go into the matching dataModel collection, and UltimoIdMando, UltimoIdPiloto, UltimoIdEscuderia and UltimoIdCoche will be set from the Id the store assigned. That keeps the model's counters in step with the store's. For Mando and Coche this happens only inside the qR.Success branch. AddPiloto and AddEscuderia return nothing that is checked, so those two are added to the model unconditionally.

The row refresh calls ClearRowElements and then AddCellsToRow. Clearing also removes the background element of the row, and nothing puts it back, so refreshed rows lose their striping or highlight. I will call AddRowBackground before adding the cells again, so that the background sits underneath them.

In the teardown where bluetoothLink is released, the handlers for NotificacionPistaPresento, NotificacionPARE_Update and ConnectionStateChanged are removed, but the one for NotificacionPistaApagado is not. HandleTrackOff probably stays attached to the link after the window is gone and keeps the window alive. I will remove it together with the others. I should confirm where it is subscribed so the add and remove pairs match.

The remaining edits are smaller. The name editor for Mando and Coche will construct EditWindow and read NuevoNombre instead of EditDialog and NewText. That window's class and property need checking in its own file. The dorsal dialog receives a type label so it can check the new number against others of the same kind. Today that label is a literal in one language. I will take it from Localization.StringTable, using CachedString88 for the car and CachedString83 for the driver. The dorsal dialog should be checked so that it compares against these localized values and not against the old literals.

Tests should load a file with a "SET STATE" line for an unknown handset and for an unknown car slot. They should assert that the new Mando, Coche, Piloto and Escuderia exist in dataModel after the save and that the UltimoId fields match their Ids. A second line with the same id in that file should find the handset and not create a duplicate. A row refresh should keep its background. After teardown, raising the track-off notification should no longer reach the window.